Under Mono, DivX Chooser stays open after its search finds films. It should close once the search completes, as it already does on Windows. Users otherwise see a leftover window they have to close by hand.

The search runs on a worker thread, and the form is blocked in pd_wait.ShowDialog() until the worker closes the wait dialog. When the worker's search ends, it shows the "no film found" message through Invoke if searchFilmsResults is empty, and otherwise it calls Close itself. Under Mono, a Close that arrives while a modal dialog still runs its loop is refused, so that call is lost and the chooser stays on screen. SafeMode in DivXManager and InformationRapideFilm probably hit the same problem.

I would rather not wrap the worker's Close in Invoke. That still runs while the wait dialog may be modal. Instead I move the close to the line right after pd_wait.ShowDialog() returns, guarded by searchFilmsResults.Count > 0, and drop the Else branch in the worker. The empty-result message path stays as it is. A test should check that the form ends up disposed when films are found, and that it stays open with the message when none are.